When a glucose meter drops out again while it is being reconnected, the BLE failure raised during reconnection disappears inside an async void event handler, and the app is never told. That failure should reach subscribers of the manager's error event, so the app can react, for example by reporting that pairing failed.

OnPeripheralReconnected and OnConnectionStateChanged are async void handlers that simply await OnReconnected. The doc comment on OnConnectionStateChanged already admits it: exceptions from OnReconnected are not observed by whoever raised the event. When the peripheral is lost again mid-reconnect, a BLEException escapes into the void, and the app only sees a device that is stuck. Changing the event signatures is not really possible, because the raisers expect void handlers. So I'll catch BLEException in both handlers, log it through BleLogger.Debug, and forward it on OnBleManagerErrorEvent. This is the channel the manager already exposes for BLE errors. Other exception types still propagate as before. That keeps the catch narrow and doesn't hide programming errors.

The doc comment needs updating to match. For the test, I'll build a BGMDeviceManager around a FakePeripheral whose status is Disconnected, then raise OnPeripheralReconnected. I expect exactly one error, with type BleStatus.PairingFailed, which is probably what OnReconnected throws in that situation.